The app tests cannot see or answer alerts. Any flow that shows one, such as Enrol's PIN prompt or a validation message, has to be skipped by pushing pages by hand, or waited out with fixed sleeps. The tests should drive these prompts like a user, see which alert texts appeared, and wait on them deterministically. That way a wrong message or a missing prompt fails a test instead of passing unnoticed.

Today the Do helper in AppTest clears the synchronization context before running phone commands. Its comment says there is no test context to wait for a page's async work, because an alert is never answered. As a result the Enrol test cannot go through btnEnrol at all. It pushes selectemployee onto App.ip.Navigation and calls EnableButtons(1) directly, "as Enrol does once the PIN is right", and after tapping btnLogin with nothing chosen it just sleeps 300 ms. The ServerTests and ClockingTests similarly sleep and never check which messages were raised. The harness needs to answer prompts ("answer 1111") and keep the alerts it shows in Phone.Alerts, formatted as "Title: message [Close]". Then Do can leave the context alone, and the comment shrinks to "As the phone takes them". That harness work is in files I still need to go through.

With that in place I rewrite the Enrol test so it sets PIN to 4321 and taps btnEnrol twice. The wrong PIN, 1111, must give exactly one alert, "Error: Incorrect PIN [Close]", leave Main in front and keep btnIn visible. The right PIN leads to selectemployee. Tapping btnLogin with nothing picked must add a second alert, "Clocking: Please select a department [Close]", and keep us on selectemployee. Waiting on the alert count is better than a sleep because it fails on a missing alert rather than racing it. The other tests gain equivalent assertions on their alerts.